After a store trade, the balance shown does not change until the store scene is loaded again. The coins or foils label keeps the old amount even though the saved balance has already gone down. The label for the currency just spent should show the new balance as soon as the trade succeeds, so players can see what the item cost them.

Today TryTradeItem in TradingBasicStuff checks the price and the balance, calls ValuableItemsManager.Instance.SaveCoins or SaveFoilCards with balance less price, and then grants the item. It never touches the CoinsLabel or FoilsLabel that BillingBasicStuff owns. The on-screen balance therefore stays stale. The existing store test works around this by reloading StoreScene before it reads "4200 " and "100 ". I plan to give TradingBasicStuff its own coinsLabel and foilsLabel fields and have the StoreScene builder point them at the same ChangeLabelText objects that billing gets. Right after each save, the matching label gets set in the same number-plus-space format. Only the label for the currency spent is updated. Returns that fail and change nothing also leave the labels alone.

For the tests, the reload goes away. CoinsLabel should read "4200 " immediately. FoilsLabel should stay "0 ", the value the store opened with, because the fields are written directly rather than reloaded. The foils trade should show "5 " in FoilsLabel. After the rejected potion purchase, CoinsLabel should still read "0 ".